The terminal application does not build. CMDITerminalApp is a partial form spread over several source files, and this file, like its siblings, declares its own copies of the file-name constants and the shared private members. Among them are the broadcast monitor, privileges, comm interface, host-to-network converter, the exchange data-info objects and the market-watch counter. The compiler rejects these repeated declarations. The index code here also still reads message headers through m_objLorvaDexMsgHeader, which no longer matches the header member name used elsewhere. The project should compile again, and index broadcasts for BSE and MCX should behave exactly as before.

This file is one slice of the partial class CMDITerminalApp. At the top it declares TERMINAL_FILE_NAME_BROADCAST_APP and TERMINAL_FILE_NAME_INDICES_BCAST_APP. It also declares m_objControlBCastMonitor, m_objUserPrivilegesInfo, m_objCommCliInterfaceInfo and m_objHostToNetworkConversion, the exchange data holders m_objMCXDataInfo, m_objBSEDataInfo, m_objMCXSEDataInfo, m_objGBOTDataInfo and m_objBFXDataInfo, and m_nBCastSentForMarketWatch. Several sibling partial files declare the same names. Because all partial pieces merge into one type, every duplicate is a member redefinition, and the build cannot get past that. I am also removing the matching duplicates in those siblings, so these members need exactly one declaration for the whole class.

The fix is to delete the local declarations here and leave each member declared in one place. I keep the empty regions so the file's outline stays familiar. I could rename the fields per file instead, but that would split state that is meant to be shared: the BSE and MCX lookups in this file must hit the same data-info instances the rest of the form fills. Making the fields protected or moving them into a new base class would be a larger change than the build needs.

I have to be careful that every name I drop still exists somewhere. In one sibling the indices file-name constant stays declared while its copy of the broadcast file-name constant goes. So TERMINAL_FILE_NAME_INDICES_BCAST_APP survives there, and I should confirm that some file still holds TERMINAL_FILE_NAME_BROADCAST_APP. The same check applies to m_objBSEDataInfo, m_objMCXDataInfo, m_objGBOTDataInfo, m_objBFXDataInfo and m_nBCastSentForMarketWatch. The siblings I am editing drop their copies of several of these, so I still need to look for the one file that keeps each. If removing them everywhere leaves no declaration, the project fails in a new way.

The second fix is the header member. The master-info and touchline classes now expose their header as m_objTickerPlantMsgHeader, and the CCIL and MCXSE code moves to that name too. Two paths here still use the old name. In the BSE indices path, GetBSEIndicesInfoRecord is called with the master's segment id and instrument type. When nResultCount comes back 0, the reply record's header is filled from the master with TPBCST_IF_BSE_BCAST_MSG as the message code, and the FT code and index code are copied over. In the MCX path, when GetMCXIndexInfoRecord returns -1, objLorvaDexMCXIndex gets its header from the master with TPBCST_IF_MCXFAO_INDICES_BCAST_MSG and 21 bytes of index name. I only change the member name in these places. The conditions, message codes, lengths and copy sizes stay as they are. The local variable objLorvaDexMCXIndex keeps its name because it is not a member of the header classes.

I am not widening this pass. The sibling changes turn some out arguments into ref, for example on GetBSEEQIndexMasterRecord and CheckAndAddScripInstances. Any calls in this file to those methods probably need the same treatment, and I should search for them before building. The BlockCopy of 21 bytes still assumes both name buffers hold at least that many bytes, and the comment says so.

For verification, the first bar is a clean build with each shared member resolved once. After that, a test should cover the fallback paths. Requesting a BSE index with no live record must produce a reply whose header carries the master's segment id, instrument type and message length, with message code TPBCST_IF_BSE_BCAST_MSG and the master's FT code and index code. Requesting an MCX index with no live record must yield TPBCST_IF_MCXFAO_INDICES_BCAST_MSG, the FT code and the first 21 name bytes. When a live record exists, it should pass through unchanged.